The Android share call from Unity does not pass the activity to the native helper, even though the surrounding code already fetches it. As a result the arguments sent to `share` do not match what the Java side expects. Separately, several permission helpers fetch the current activity as a Java object reference and never release it, so references leak on every call. Sharing should work reliably, and permission checks should stop leaking these references.

In the bridge's share method, the code obtains `activity` from the `activity` static field inside a using block, but then calls `share` on `UnityInterface` with only `handline`, `subject` and `text`. The activity is fetched and disposed without ever being used. The helper probably needs a context to start the share intent, as the permission helpers pass one. I'll put `activity` as the first argument so the call matches the pattern used elsewhere. I should still check the Java `share` signature to confirm the order.

The permission methods have the mirror-image problem. `getPermissionStatus` and `requestPermission` pass `GetArchActivity()` inline, and `GetAndroidShouldShowPermissionRationale` stores the result in a plain local. None of them dispose that `AndroidJavaObject`, so each call leaves a JNI global reference behind. I'll wrap each in a using block. For the rationale method I'll stack it with the existing `AndroidJavaClass` using. Returning from inside the using is fine because disposal happens after the native call returns its value. This assumes `GetArchActivity` hands back a fresh object each time and not a cached one. If it caches, disposing here would break later calls, so I need to check that. The unchecked int-to-`StatusResponse` cast stays as it is. On a device, a test should check that share opens the chooser and that repeated permission checks still return correct values.